In the goods-purchase screen, both supplier-name lookups (the main supplier box and the recent-supplier box) open the customer search popup through a local variable named `pforCtr`. The name is cryptic and reads like "form for contract" rather than a customer popup, so it slows down anyone maintaining these Enter-key handlers. Rename the local in both handlers to something that plainly says it holds the customer popup. Behaviour must stay exactly the same; this is a readability cleanup only.

Two key handlers do the same thing. When Enter is pressed in `_xttInCtrNm` or `_xttRctCtrNm` and the text is not empty, each builds a `Popup.frmCustomer` from `MainForm.UserEntity.PryBizNo` and the typed text. It then wires `SelectDataRowEvent` to its own handler (`PInCtrForm_SelectDataRowEvent` or `PRctCtrForm_SelectDataRowEvent`) and shows the popup modally. Both handlers call the local `pforCtr`. The name hides that the object is a `frmCustomer` dialog, and because the two blocks match, whatever name I pick should be the same in both.

I'm going with `pCustomerForm`. It keeps the `p` prefix the file seems to use for popups, and it names the form type, so a reader no longer has to decode "Ctr". I'm not renaming the handler methods even though they use the same abbreviation. They are event targets and may be referenced elsewhere, so renaming them would widen a purely local change for no real gain. I'm also not pulling the shared popup logic into a helper. The first handler does extra focus work after the dialog closes and the second deliberately doesn't, so merging them would mix a refactor into a rename.

Each variable lives only inside its own `if` block, so nothing outside these handlers refers to it and no other file needs to change. There is nothing new to test. The existing behaviour just has to hold: Enter with text opens the popup and fires the right select handler, Enter with empty text does nothing, and focus moves on after the main-supplier lookup only when a name is present.